The solar system app does not build or start as it stands: the skybox depth-mask call does not compile against the OpenGL binding, and the launcher lacks an entry point and a working Help > About window. It should build, launch and render the skybox behind the planets.

Around the skybox draw, the render code turns depth writes off with Gl.glDepthMask(Gl.GL_FALSE). It then enables LIGHT2, draws the skybox, disables LIGHT2 and turns depth writes back on with Gl.GL_TRUE. The comment explains why the pairing matters: the skybox must stay behind the planets drawn after it, and depth writes must be restored before anything else is drawn. The binding's glDepthMask probably takes a bool, while GL_FALSE and GL_TRUE are integer constants, so the call does not compile. I will pass false and true directly. Casting or comparing the constants would also work, but it only adds noise. The off/on pairing and the LIGHT2 bracket stay exactly as they are.

The project also needs a Program entry point that runs MainForm, plus an About form for Help > About. Skybox rendering needs a GL context, so I will check it by eye. The tests cover the launcher instead. On start, it should select 1024x768, 32-bit colour and 60 Hz, and the controls text should mention Esc. Help > About should open a visible About window. Both the Quit button and File > Quit should dispose the form.